In the Match3Engine punch/scale animation routine, the tween that rotates the element is stored in a variable called `st_fade`, right beside the real fade tween `tween_fade`. That name misleads anyone reading or changing the sequence. Rename it so it clearly says it is a rotation, and leave the behaviour exactly as it is.

When `rotate` is non-zero, the method builds a tween with `elem.DORotate` to `(0, 0, rotate)` over `punchDuration` with `Ease.OutCirc`, under the same `rotate != 0` guard in both places. It stores that tween in `st_fade` and then joins it into `seq` alongside `tween_scale_1`. The name suggests a fade, and `tween_fade` already exists for that. Someone editing the fade could easily grab the wrong variable. The other locals follow a `tween_*` pattern (`tween_pos_1`, `tween_scale_1`, `tween_fade`), so `tween_rotate` fits.

This is a rename only. It has to cover the null declaration, the assignment inside the guard, and the `seq.Join` call. The variable is a local and nothing else in the project changes, so nothing outside the method depends on the name. Ordering, easing and timing stay the same. A quick check should confirm it still compiles and that the animation still rotates when `rotate` is set and skips rotation when it is zero.